The main form still pulls in the Unified Automation server SDK even though nothing here should depend on it any more. Logging from a background thread must keep working now that the static logging call accepts an extra timestamp option. The wait box is driven by plain integers that the driver's wait and confirm messages and the form must agree on. I want the form to build without the SDK import, cross-thread logging to keep working, and the wait-state values given one named definition.

Today Write2LogViewerHelper takes four parameters, but the static Write2LogViewer now also takes msgWithTimestamp. When the call comes from another thread, the code re-queues it with BeginInvoke and passes a five-element object array whose last entry is false. A four-parameter delegate would fail at runtime on that call rather than at compile time, so I give the delegate the same fifth parameter with the same default. A test should log from a worker thread and check that the entry arrives on the UI thread without an exception. The UnifiedAutomation.UaServer using can go, and the sibling partial files are dropping theirs too. I still need to confirm by building that nothing in this file relied on it.

For the wait box, the driver's messages map to 1 (show), 2 (show a confirmation on top) and 3 (close), which DisplayWaitMessageBox interprets. I put these values in an enum nested in CLogViewerServer, next to the callback code that receives them. The form's own calls only start and end the wait box. So I add a small private static class whose int constants are defined from that enum, not written out again as numbers. This probably keeps existing int-based call sites unchanged and stops the two from drifting apart. The form has no confirm constant on purpose. A test should check that STATE_START equals 1 and STATE_END equals 3.